A tap on the globe where the near side has no block (just above the tapped regions, for example) currently goes straight through the globe and selects a block on the far side. Such a tap should select nothing. Only what is actually visible should ever be selectable.

Right now _OnTap raycasts with a mask of only the MapRegion and Sea layers. Nothing solid stands for the globe's interior. So a ray aimed at a bare spot on the near side keeps going and hits a block on the far hemisphere, and that block's region gets selected. The fix is to give the earth a body. When the manager builds the planet, I'll add a sphere collider with the globe's radius at GameConstConfig.earthcenter on an "Earth" layer, and include that layer in the tap mask. A ray that meets the body gets no Block component, so block and region are null and the click dispatches an empty selection. I'm keeping the body on its own layer rather than folding it into MapRegion or Sea. That way a disaster's downward cast, which uses MapRegion and then Sea, ignores it.

The "Earth" layer has to exist in the project's layer settings. Otherwise NameToLayer returns -1 and the mask is wrong, so that needs a check. The radius must not reach past the blocks, or it would hide them. In the test, after the centre tap selects region 2, I'll tap the screen point of Quaternion.Euler(-6f, 90f, 0f) * Vector3.forward * earthRadius, which is just above. That should leave GetCurrentSelectRegion at -1.